The Order and Delivery admin forms in this plugin set grid columns and search editors with enum values that the shared admin components do not accept. These include search modes such as Auto and FastTabMode, column modes such as Avg, and field types such as Text, Default, CheckBox and Percent. Because of this, the designer code does not line up with the component library. The grids for price levels per order type, order status effects, excluded statuses and shop deposits need to use the library's current search-mode, column-mode and field-type values. Those forms should then build and behave consistently with the other plugin screens.

Right now this form's designer code builds several DbGrid column sets and a few popup editors using enum members that no longer match the admin components. The popup editors edPopupLayerTakeAway, edPopupLayerOnd and edPopupLayerDineIn use DbSearchMode.FastTabMode. Every GridColumnData in grdPriceLevelsOrderType, grdOrderStatus, grdExcludeStatus and gdDepositShops is built with DbSearchMode.Auto and ColumnModes.Avg. Their field types are a mix of Text, Default, CheckBox and Percent. The sibling admin forms in the same namespace are moving to one vocabulary: Like, Equal and None for search, Normal for column mode, and String, Bool, Float, List and Date for field types. This file needs the same treatment.

I'm choosing the mapping by intent rather than by name. For search mode, Like is the neutral choice for free-text and lookup columns, and it matches what the sibling forms use for the same kinds of columns. I'm using it everywhere here, including the combo-item columns ORDER_TYPE and DPST_SHOP_DELORDER. ColumnModes.Avg on columns like "Order Status" or "Pricelevel" never meant aggregation in a sensible way, so Normal is the right replacement throughout. For field types, the plain text and numeric-as-text columns become String: CHANGE_STATUS, BLINK_TIMEOUT, SOUND_TIMEOUT, KILL_ORDER_TIMEOUT and the lookup columns. The checkbox columns EXCLUDE_STATUS, DPST_SHOP_IS_MNDTRY and DPST_SHOP_IS_MDFBL become Bool. DPST_SHOP_PRCNTAMT was a Percent, and I'm mapping it to Float so it stays numeric and doesn't become a string.

One alternative would be to make the lookup columns that carry an SQL array List, as another form does for its PRICELEVEL_ID column. Another form's area-zone lookup uses String, though, so the siblings are not uniform. I'm keeping String for the SQL-backed columns here (PRICELEVEL_ID, FILTER_ID, the shop, DPST_SHOP_ARTID and DPST_SHOP_PAYID). That follows the direct replacement of the old Text or Default values. Whether List would render these lookups better still needs a check against how DbGrid treats a column that has both an SQL source and a String field type. If the grid picks the editor from the presence of the SQL array, String is fine. If not, those lookups may show raw IDs.

There are some edge cases. The combo columns also carry ComboItem arrays, and I need the grid to still show the captions ("Dine in", "Take Away", "Delivery", "Void deposit transaction") rather than the stored integers. DPST_SHOP_PRCNTAMT loses any percent-specific formatting when it becomes Float, so I'll watch for stored values that were scaled differently. The timeout columns are numeric in meaning but are kept as String. That matches their earlier Text typing, but it means sorting and filtering may treat them as text.

Everything else stays as it is: the SQL lookup strings, DbTableName values such as OND_PRICELVL_OTYPE, OND_CHANGE_STATUS_EFFECTS, OND_EXCL_STATUS_TSLOTMGR and ORDER_SHOP_DEPOSIT, the colours and the other constructor arguments. Other designer files in the plugin get matching updates, including the Exact to Equal and NoSearch to None renames. Any remaining references to the old members elsewhere still need a sweep before it compiles.

A test, or at least a manual check, should open each affected grid and confirm a few things. The combo columns display captions, the Bool columns render as checkboxes and save 0 or 1, and the percent column accepts decimals. The lookup columns show code and description, and Like search in the popup layer editors finds partial matches.